Each GUI element reads its atlas entry's position and size through differently named accessors, so the same four values go by many names. The element constructors are hard to read and keep consistent. Every element should use one shared set of names, with layout behaviour unchanged.

In NineSliceSprite, when ElementId is not None, the constructor sets X and Y to the atlas entry's GetDX() and GetDY() plus the given offsets. Width and Height come from GetWidth() and GetHeight() only when the passed value is zero; any nonzero value, negative included, is kept. Other elements do the same job through GetLeft/GetTop, GetX/GetY, posX/sizeX, anv/anw/anx/any, ElementPosition_X and AbsoluteX. These probably all return the same entry fields under different names.

I am moving every caller to one set: X(), Y(), W() and H(). I am keeping the zero-means-atlas-size rule and the offset arithmetic as they are, so only the names change. I still need to check that GetDX and GetDY really return the entry's position and not some other offset. Any callers I have not touched yet also need updating. A test should pin down three things: position equals the atlas origin plus the offset, a zero size takes the atlas size, and a negative size passes through unchanged.